The two scale-mapping helpers, GetValueLocationOnMark and GetPointValueOnMark, take a first parameter called `loatWidth`, which looks like a typo and does not say what it means. It is the full length the scale is divided across. Callers reading IntelliSense or the XML docs see a confusing name, and anyone passing it as a named argument has to type the misspelling. Please give that parameter a clear, correctly spelled name in both methods and their doc comments. The behaviour of both methods must stay exactly as it is.

Both static helpers take an `int loatWidth` as the total length of the divided scale. GetValueLocationOnMark returns it directly when the value exceeds the last divided point. Otherwise it divides it as a float by `dividedPoint.Length - 1` to get a per-segment length. GetPointValueOnMark returns the last divided point when `point >= loatWidth`, and it uses integer division of the width to get `distance`. The name reads like a garbled word and the doc comment on the second method leaves it undescribed, so the fix is purely naming. I'll use `totalWidth`, which matches the existing "刻度划分总长度" description.

This is a rename, not an overload or an obsolete alias. The parameter is positional in every use I expect. So the rename doesn't break compilation for positional callers, and it changes no computation. The catch is that any caller using `loatWidth:` as a named argument would stop compiling. I still need to search the solution for that, and fix any such call sites in the same change. Adding a second overload just to keep the old name would double the surface for no gain. Every reference inside the bodies must be renamed consistently: the early return, the float division, the `point >=` comparison and the integer `distance` calculation. The `<param>` tags in both doc blocks need the new name too, otherwise the compiler's XML-doc check will flag a mismatched param name.

Since behaviour must not move, existing tests, if any, should pass untouched. It's worth having tests pin the boundaries: a value above the last divided point returns the width, and a point at or past the width returns the last divided point. They should also cover the worked example already in the comment, width 300 with points {0,30,60,100} mapping 150 to 45. The remainder-guard behaviour near the end of the scale deserves a case too.